After drinking, the character gradually slows down, and its animation speed is held at a floor of 0.5. When the effect ends or is stopped, the animation speed is restored by adding back the full slowdown, ignoring the boost the floor gave it. The character therefore ends up animating faster than before drinking. Restoring should return the animation speed to exactly its pre-drink value.

While the effect runs, the code lowers moveSpeed_factor and animation speed step by step as percent drops, tracking the last value in old_percnet. Whenever Owner.AnimatorSpeed reaches 0.5 or less, it calls changeAnimSpeedFactor(0.5f), pushing the speed back up. On restore, both the end path and StopEffect add 1 - old_percnet to the current AnimatorSpeed. That assumes the whole reduction was actually applied, but part of it was undone by the floor. The extra that the floor put back gets counted twice, so the animation comes out too fast.

I'll keep a field, anim_clamp_added, that adds up 0.5 - AnimatorSpeed each time the floor fires. I reset it to zero next to old_percnet when a new drink starts, and subtract it in both restore paths. I prefer this to saving and restoring the original animator speed, because the current code works in deltas and other effects may change AnimatorSpeed in the meantime. Restoring an absolute value would wipe out their changes. moveSpeed_factor has no floor, so its restore stays as it is. A test should push percent low enough that the floor fires several times, then end the effect and also stop it early. In both cases the animation speed should match its value before the drink. A second drink must not carry over the previous total.